Several source files carry using directives for namespaces they no longer reference, for example Architecture diagnostics and the language parser services. These stale imports clutter the headers, hide the files' real dependencies, and can trigger unused-import warnings. They should be cleaned out without changing any behaviour.

This file imports Jalnora.Architecture.Common.Diagnostics, Jalnora.Architecture.Language.Diagnostics and Jalnora.Architecture.Language.Services.Parser. As far as I can tell, nothing in it uses any type from those namespaces. Probably they are left over from code that was moved or deleted. A using directive has no effect at runtime, but a stale one makes the file look tied to the language and diagnostics layers when it isn't. I am dropping those three and leaving every other import alone, including ones that look unusual, such as System.Net.Security, unless I confirm they are unused. I am not reordering or consolidating the list, so the change stays easy to review.

The real risk is extension methods or attributes that resolve only through one of these namespaces. Removing a directive like that would break the build rather than behaviour, so I still need to check each removal against the file body. The same cleanup runs across related files, and one of them needs Jalnora.Common.Helpers.Serialization added, which suggests an earlier import was quietly supplying a type there. No new test is needed. A clean build of the whole solution with no new errors is the check that matters, and existing tests should pass unchanged.